In SendAgent, ReqEnterSelfCitySP takes a parameter named nPvpLevel and logs it under that name, but the value is actually the PvE level for the self-city strong point request. The misleading name invites callers to pass a PvP level. The parameter and log should say PvE.

ReqEnterSelfCitySP builds an EnterSelfCityStrongPoint packet and assigns its argument to m_iPveLevel before sending it on the game session. The argument is named nPvpLevel, and a comment exists only to warn that the PvP-named argument lands in the PvE field. The name is wrong, not the assignment. So I'll rename the parameter to nPveLevel, use the new name in the Debug.Log text, and drop the warning comment, since the code will then explain itself.

Changing the packet field or adding a separate PvP path would change what the server receives, and nothing suggests the server expects anything but a PvE level here. A parameter rename in C# doesn't affect positional callers. I still need to search for callers using a named argument like nPvpLevel:, because those would stop compiling. It's also worth checking whether any caller really passes a PvP value because of the old name. Behaviour stays the same, so a test only needs to confirm that the given value still reaches m_iPveLevel.